The Facebook share setup code uses a local variable named `shareTwitterController` even though it holds a `ShareToFacebook` component. The misleading name makes readers think Twitter sharing is involved. It should be renamed so the code says what it does. This is part of a wider readability cleanup across the UI code, and no behaviour should change.

Right now, when the user's `lastShareToFBTime` date differs from today, the code activates `ShareFBWithCoins`. It then gets its `ShareToFacebook` component and passes `Coins` along with the URL, title, description and photo. Otherwise it activates `ShareFBWithoutCoins` and passes 0 coins. In both branches the local variable is called `shareTwitterController`. The name was probably copied from a Twitter sharing counterpart, and it gives the wrong idea.

I'll rename both locals to `shareToFacebook`, matching the component type. Each variable is scoped to its own if or else block, so using the same name twice causes no conflict. The `GetComponent` calls and the `SetParameters` arguments stay exactly as they are, including the comment about the no-reward button getting 0 coins. The same cleanup is renaming other unclear locals and dropping redundant `(GameObject)` casts around `Instantiate` in other UI files. This is a pure rename, so there is nothing new to test. I only need to confirm it compiles and that both share buttons still receive the same parameters.